The server's LDAP sync logic no longer compiles. Some type names, LdapEntity among them, are now ambiguous because more than one imported namespace defines them. The sync definition's SyncType is also no longer the type that the entity-type lookup (GetLdapEntityType) accepts. The same kind of breakage shows up in several other server files, for example around User and the alert rule types. The goal is for the solution to build again with the LDAP sync behaving exactly as it does now: the same entity classification, membership filtering and group handling. This should be a build fix, not a redesign.

In this sync logic class, every place that needs an entry's kind calls entry.GetLdapEntityType(SyncDef.SyncType). That covers handling an entry, deciding whether to add a user or computer, the membership filter's parent check, entity lookup, and the group check that reads SyncDef.SyncType into a local. The compiler now rejects those calls because SyncDef.SyncType is probably no longer declared as LdapSyncType. A bare LdapEntity reference is also ambiguous: the file imports namespaces that now both expose that name, and the DAL domain entity is the one this code means.

The smallest fix for the name clash is a file-level alias that points LdapEntity at BravaTia.Server.DAL.Domain.LdapEntity, the same approach the sibling LDAP files take. That beats dropping a using directive the file still needs for other types, and it beats fully qualifying every use. For the sync type I'll add an explicit cast to LdapSyncType at each call site. The code also suggests two other routes: change the GetLdapEntityType signature, or change the type of the SyncDef property. Either one would spread into shared or DAL code and into other callers, so I'd rather keep the conversion local to these call sites.

The cast is only correct if the numeric values of SyncDef.SyncType's type match LdapSyncType member for member. I still need to check both declarations. If a value exists on one side only, or the order differs, the cast compiles but classifies entries wrongly, and a group could silently fail the sync-type match in the group filter. The other files with the same ambiguity, such as the query that filters on BravaTiaObjectType.User, need the same kind of alias or rename so the whole build passes.

A test should confirm the build succeeds. It should also check that every value of SyncDef's sync type, once cast, gives the same GetLdapEntityType result as before for users, computers and groups. Finally, it should check that computer entries are still skipped when only users are being synced.